The Control-M connectivity probe result does not report the server's version, and every caller sets the reachable and signed-in flags by hand, so different callers can describe the same outcome in conflicting ways. The result should carry the first listed server's version and derive both flags consistently from how far the probe got.

Today ControlMProbeResult is a record built only through object initializers. It has init properties for Reachable, Authenticated, UsageServiceAvailable, Servers (defaulting to an empty array) and Detail, and there is no version. Each caller decides for itself which flags to set. I want a single place that turns a probe outcome into those flags. There are four outcomes: Connected, AuthFailed, Unreachable and Failed. Two booleans passed in would allow combinations such as "authenticated but unreachable", which make no sense, so I use an enum. Reachable is true for everything except Unreachable, so AuthFailed and Failed count as reaching the server. Authenticated is true only for Connected. A null servers list becomes an empty array.

I keep the parameterless constructor so existing initializer call sites still compile. The new constructor does not set UsageServiceAvailable, so it stays false unless a caller sets it. The using of GarriRio.Core.ControlM no longer seems needed here, and a sibling file drops it too. Probably the namespace is going away, so other references to it still need a look. Tests should check the flags for each of the four outcomes and that null servers yields an empty list.